The clash export in the view model rebuilds paths itself. It works out where the JSON was written by combining the helper's folder with the file name. It also copies the image folder path and the image file name format from the image extractor. If either side changes where or under what name it saves, the upload points at files that don't exist and fails. The upload should always use the exact paths and names the writers produce.

Right now the clash export writes the records through FileHelper.WriteToFile and then uploads Path.Combine(FileHelper.FolderPath, ClashesFileName). That assumes WriteToFile drops the file in FolderPath under exactly that name. For the images, the view model keeps a copy of the "Personal\NavisworksClashImages" path and of the "{test}_{guid}.png" pattern, and a comment admits it is mirroring ClashImageExtractor. ClashImageExtractor.ExtractClashImages holds its own separate copy of both. Keeping duplicated knowledge in sync by hand is the real problem. WriteRecords in another view model does the same path rebuild.

I'd rather have each writer be the single source of truth than share a constant that callers combine themselves. So WriteToFile returns the full path it wrote, and FolderPath is removed so nobody rebuilds it. ClashImageExtractor gets a static OutputFolder and an ImageName(testName, clashResult) that its own save loop uses too. The view model then calls those. WriteRecords changes the same way and no longer needs System.IO. Any other callers of FileHelper.FolderPath probably need a look, since it goes away. The image name still carries the raw test name, so odd characters still break the save. That isn't the concern here. A test should check that the path WriteToFile returns exists with the content written. It should also check that ImageName plus OutputFolder matches the file ExtractClashImages actually saves.